The TalteLorServices extension helper has a type list for getInquiry_Posted_Transactions but no matching handler list, and no delegate type for that method. Code that expects the handler list cannot resolve it, so extensions cannot be registered or dispatched for this method. The posted-transactions inquiry should be extensible the same way as the other inquiry methods in the helper.

Every other extensible method in this helper has a delegate type near the top, such as m_getInquiryTransaction_Delegate returning TalteLorListDC. Each also has a handler list kept beside its Type list, matched by index. For getInquiry_Posted_Transactions only getInquiry_Posted_TransactionsTypeList exists. The doc comment above it already refers to getInquiry_Posted_TransactionsList, and says that list is created in the static constructor. So the missing piece is the declaration itself, plus a delegate whose signature fits. It returns DRABETROPosted_TransactionsDC, not TalteLorListDC, and takes the services instance, a long and two strings.

I declare the new list field without an initializer. I do not write it as a new List of capacity 4 like the type list next to it. The comment puts its creation in the static constructor, and a second initializer would only be overwritten there. I still need to check that the static constructor really assigns it. If it does not, the field stays null, and any dispatch has to guard for null, as the other helpers do with their "list != null" checks. I also need to confirm the parameter types against the real method. A test should register a handler with a matching type entry, check that it runs at that index, and check that the list is not null once the class has been initialised.